The grid control keeps its state in private fields with opaque names (du, db, dc), holding the data source, the id of the element to focus, and the browser name. Readers can't tell what each one means. Give them descriptive names so the rendering and data-binding code can be read and maintained.

The control has three private fields with meaningless names. du backs the DataSource property and is read by GetDataSource and by the property-collection loop. db is cleared at the start of Render and drives the focus script written at the end. dc is compared with "IE" to decide whether to emit the hidden input that catches Enter for non-IE browsers. I'm renaming them to dataSourceObject, focusId and browserName. That is a pure rename with no change in behaviour, so the emitted HTML and script stay byte-for-byte identical.

The fields are private, but the class is split over several files. So every use has to be renamed together: the field declarations, the DataSource accessors, GetDataSource, the null check before iterating the data source, the Render clear and focus-script block, and the browser check here. Comments that mention db need updating too. Other assignments to dc and db, probably where the browser is detected and focus is set, still need a look so none are missed. The compile itself catches leftovers, and a render comparison before and after is enough to check it.